The backend now sends an "alarm_location" value for each access point, meaning where the pass signal sounds (1 means on the phone). The app drops this value when it turns server data into stored points and UI models, so it never reaches the screens. It should be carried all the way through.

This AutoMapper profile maps the access point entity to its model. It maps members such as Location, MasterSerialNumber and Name one by one and ends with ForAllOtherMembers(Ignore). Because of that final Ignore, any property I add to the DTO, the entity and the model stays at its default of 0 unless I map it by name. So I add AlarmLocation to the entity, the ControllerSubModule DTO (JSON name "alarm_location") and the QuadeMex model. Then I map it explicitly here. I keep the existing explicit pattern and do not drop the Ignore, because that would pull in unrelated members. While I'm in the file I also remove the unused ControllerSubModule.Entities and QuadeMex.Entities.Base usings.

The DTO-to-entity step probably needs the same check, and the local database schema may need AlarmLocation stored. That still needs a look. A test should map an entity with AlarmLocation = 1 and assert that the model holds 1. AutoMapper configuration validation should still pass.